The ALEConfig form has several routines that refill its address grid, channel preset grid, preset map list and preset map channel list. Each one insists on being told which item to put the cursor on, and the grid ones also want an item collection, even when the caller only wants the view refreshed from a list. Callers have to invent placeholder values just to redraw. It should be possible to refresh any of these views from the list, or the preset map, alone. Passing a target item should still select it as it does now, so existing behaviour stays the same.

PopulateAddressListGUI and PopulateChannelPresetListGUI bind the given list to dgAddress or dgChannelPresets, then use a ByRef item to position the cursor and a ByRef array of items. PopulatePresetMapListGUI clears and rebuilds lstPresetMap, and PopulatePresetMapChannelsListGUI first calls ResetPresetMapChannelInfo. Both take a Guid to say what to select. Every one of these parameters is required, so a plain refresh has to build dummy arguments. Other parts of the project are being moved to renamed library enums and a shorter Background namespace, so callers around these routines are being touched anyway. This is a good time to let them drop arguments they have no use for.

I will make the trailing parameters Optional, defaulting to Nothing. For the Guid parameters that means Guid.Empty. I prefer this over adding overloads. The routines are private, the bodies stay as they are, and existing callers that pass every argument keep compiling and behaving the same. A VB Optional ByRef parameter is legal. When it is omitted, the compiler passes a temporary, so nothing leaks back to the caller.

The edge cases are in the bodies. I still need to check how each body uses AddressToPositionCursorAt, ChannelPresetToPositionCursorAt and the two arrays. If a body reads one of them without checking for Nothing, omitting it would throw, and a guard is needed. For the Guid versions, Guid.Empty should simply match no map or channel, leaving nothing selected. I need to confirm the selection code compares IDs instead of assuming a match exists. Callers can then drop their placeholders, but they do not have to. A test should call each routine with only its first argument and check three things: the view fills from the list, nothing is selected, and no exception is raised. It should also confirm that passing a real item or ID still selects it.